When an update runs with a backup, the progress bar on the update progress page can be pushed past its Maximum. The backup step reports one more step than the bar's total allows for. The bar should advance by one per step and end exactly at its Maximum.

At present m_FilesAndFoldersToProceed adds up four things when a backup is made: the count of alFilesToBackupFromNcInstallDir, the count of alFilesToBackupFromNcConfigDir, and later the update items and alNGenItems. The sum becomes m_pbarUpdateProgress.Maximum. CreateBackup also reports progress when it creates the backup folder, and that step is not in the sum, so the reported values run one past Maximum. The fix I prefer is to count that folder step in the same branch as the two backup lists. I could instead clamp the value or drop the folder report, but that would hide the step. The comment describing the example sum also needs to say that the backup folder is included.

The edge case is a run without a backup. There the extra step must not be added. I also need to confirm that CreateBackup reports the folder step exactly once. A test should drive a full update with a backup and record every value passed through ProgressChanged. It should assert that the values are exactly 0 through Maximum, one step at a time, and never above Maximum.